The element library tests check that importing a saved element library appends to the current elements and reuses supplies already in the list. They never check extracting the elements out of a saved receiver file, which is the other way elements come in from disk. That path should also append to the existing list, not replace it, and it should match a supply to an existing identical supply instead of duplicating it. The same helpers for calling private members, answering dialogs and building a receiver are also wanted by new MainForm tests, so they should live in one place.

ElementLibraryTests carries its own helpers today. These are the Kinds array of element kinds, the Any binding flags, a reflection-based Call, AcceptingDialogs (a 50 ms WinForms timer that sets OK on every modal form), and BuildReceiver. BuildReceiver adds one element of each kind through AddElement_Click, puts a Vcc supply on the amplifier, and registers a module holding the amplifier and the attenuator. PlotDialogTests keeps a second copy of Any and reaches into chart points by reflection. I'm about to write MainFormTests, which needs all of these. It also needs a dialog answerer that can return something other than OK. A third copy would be a mistake, so I'm moving everything into one internal static TestSupport class and importing it with using static. With that in place, the existing tests call the shared helpers instead of their own copies.

In TestSupport I'm generalising AcceptingDialogs into Answering. Answering takes a callback that chooses each modal form's result, and DialogResult.None leaves the form open. It skips forms that need an invoke. AcceptingDialogs then becomes Answering with OK every time. Field<T> and a chart Points helper go in as well. The point is for the shared class to serve both the new tests and the chart-reading code in PlotDialogTests.

The real gap is behavioural. LibraryImportAppendsAndSharesSupplies covers SaveElements followed by an import. ExtractElements, which pulls the elements out of a full receiver file, has no test at all. I'm folding that into the same test and renaming it LibraryImportAndExtractAppend. After the import has already appended, the element list holds twice Kinds.Length entries and a single supply. Then I call SaveFile on the same temp path and run ExtractElements on it. The test asserts that ExtractElements returns true and that the element count reaches 4 * Kinds.Length, which shows the extract appended and didn't replace the list. It also takes the supply used by the first extracted element, at index 2 * Kinds.Length, and asserts that ThePSList.GetSupply(extracted) resolves to the same object as GetSupply(0). That pins down that the extracted amplifier's Vcc matches the supply already present and doesn't become a separate entry.

I'm deliberately asserting identity through the list lookup and not comparing the element's supply to GetSupply(0) directly. An extract might read the supply in as a fresh object and only resolve it against the list when it is used. What matters here is that the list treats the two as the same supply. Whether ExtractElements reconciles supplies by name and value is something I still need to check in MainForm itself, not assume.

Moving the file also means the assembly-level attribute that disables test parallelization comes out of PlotDialogTests. It has to go somewhere that still applies to the whole assembly, probably the new support file or a dedicated one, because the forms share static state across test classes. The temp-path cleanup in Dispose is unchanged here. MainFormTests adds its own cleanup of NameOfFile and Modified so that runs don't leak state into each other.